When several threads add time packages to this log package while others read Timestamps, the timestamp list can be corrupted or read mid-update. It can also fall out of step with the base data. Adding packages and reading timestamps should be thread-consistent, so readers always see a coherent snapshot.

Right now Add(ITimePackage) calls base.Add with the pack cast to IPackage and then appends pack.Timestamps to _timestamps with no lock. The Timestamps getter calls _timestamps.ToArray(), also with no lock. A List being appended to while another thread copies or appends can throw or lose entries. Even without that, a reader can land between the base add and the timestamp append and see data and timestamps that do not match.

I want to wrap both steps of Add in one lock on _syncObj, and take the same lock around ToArray in the getter. The getter still returns a fresh copy, so callers can use it outside the lock. I'm using the existing _syncObj instead of a new lock object, so this probably matches whatever base.Add guards with. If base.Add also locks _syncObj, C# Monitor locks are reentrant, so that nests without deadlock, but I should confirm which object the base uses. The comment in Add says there is no lock, so it needs rewording. A test should run concurrent Add calls against Timestamps reads, check that nothing throws, and check that the final count equals the sum of the added packs' timestamps.